The new-game test only checks that a fresh world starts with the typed seed and that the player's character ticks in it. It never covers the "skip tutorial" session setting, and it never checks that the research frame opens in a running game. Extend the test so the player ticks skip tutorial in the new-game frame before starting. The test should then confirm two things: the intro tasks are treated as done, and the research frame can be opened and reports itself active. This guards a common player path that today goes unchecked.

Today NewGame finds the MainMenuManager's new-game frame. It blanks the world name, types seed 1234 and starts the game. Then every 200 frames, once the menu is gone and a GameRoot exists, it prints the world name, seed, tick, and whether the client character and render character exist. The test regex expects "character True render character True" at least twice, with the tick advancing by more than 60. Nothing touches the session settings, so the tutorial always runs, and no in-game UI beyond the character is exercised.

To tick skip tutorial I need the right entry in the frame's session settings. The entries are SessionSettingsEntry components under gameStartSettings.sessionSettingsContainer. I'll pick the one whose relatedTemplate.identifier is "_base_skip_intro_tasks". I could index into the children by position, but matching the identifier survives reordering. Setting uiCheckmark.toggle.isOn alone probably doesn't push the value into the settings, so I also call onValueChange_checkmark. That should mirror what the UI callback does, though it's worth checking that the handler reads the toggle state. If the entry isn't found, Array.Find returns null and the player throws; that is an acceptable loud failure.

For the in-game checks I'm changing the log guard from "a GameRoot exists" to "GameRoot.getClientCharacter() != null". Calling ResearchFrameManager.showFrame before the character joins may not work. It also means "character" is always true when the line prints, so I write the literal "True" instead of evaluating it again. Each logged tick, I call showFrame and then log ResearchFrameManager.isActive(). Showing it again on later ticks should be harmless, but whether repeated calls toggle the frame or just reopen it still needs a look. If they toggle it, every other line would report false and break the regex. For "tasks done" I log TaskSystem.getCurrentTasks() == null, on the assumption that skipping the intro leaves no current task list. I should confirm that this, and not an empty collection, is what the task system returns.

The test regex gets the two new fields, "tasks done True research frame True", at the end of the existing line. The existing checks stay as they are: at least two matches, tick growth over 60, and the seed message. If the tutorial isn't skipped, or the frame fails to open, the lines won't match and the count check fails with the output attached. The comments on the test and on NewGame need updating to mention skip tutorial and the research frame.